Today, when a Frame's Go() cannot locate its frame within the wait period, it fails silently. It still sets Browser.ActiveFocus to the missing frame, so later steps fail with confusing errors. A missing frame should raise a clear exception naming the frame, its find-by, and the parent focus. The active focus should stay unchanged.

Go() turns the implicit wait down to zero. It then loops up to SecondsToWait * 10 + 1 times, trying to switch into the frame found via Action.GetFindBy(FrameFindBy), and the loop swallows every exception. Afterwards it restores the implicit wait to Browser.MaxWait and sets Browser.ActiveFocus = this unconditionally. The existing comment even admits this happens when every attempt failed. So a frame that never appears still becomes the active focus. The real failure then shows up later, somewhere unrelated.

I'll track success with a local flag that is set right after SwitchTo().Frame succeeds. After the implicit wait is restored, I throw if the flag is still false. Checking after the reset means the driver's timeout isn't left at zero when we bail. Throwing before the ActiveFocus assignment keeps the previous focus intact. The message should follow the existing "on ParentFocus:" phrasing and allow a null ParentFocus. A test should check that Go() on a nonexistent frame throws exactly Exception with "could not be found", and that ActiveFocus is still the page.